When a device's saved irradiance profile is restored, the application can select the wrong profile. A remembered name like "sun" picks up "sunny" if that entry comes first. The restore should select only the profile whose name matches exactly, ignoring case, so the device loads the profile the user actually saved.

Right now the restore path sets IsJustRead on SelectedIrradianceProfileType so the selection-changed handler skips a second load. It then assigns Name from AvailableIrradianceProfileList using the first entry whose lowercased text contains the lowercased remembered name. Substring matching is the bug. Any profile whose name is contained in another one can resolve to the longer name, depending on list order, and that longer profile is the one that gets loaded.

I'll keep the lowercase-both-sides comparison but test for equality instead of Contains, with FirstOrDefault staying in place. A case-insensitive string.Equals with an ordinal comparison would do the same job, but matching the existing ToLowerInvariant style keeps the edit small. When nothing matches, Name becomes null and loadSelectedProfile does nothing, the same as before.

One edge case is a saved name that used to be found only through a partial match. It will now resolve to null, so the restore loads no profile instead of a wrong one. A test should check that "sun" with a list holding "sunny" then "sun" selects "sun", that "SUN" matches "sun", and that an absent name yields null.